The POS configuration view can fail to open when one of the stored quick-discount presets (the four ZheKou and four LiJian values) holds text that is not a valid number, such as stray characters, whitespace or a malformed entry. Loading these presets into their edit boxes throws, so the rest of the settings never appear. I want the view to load every time. An unparsable preset should show as zero, an empty preset should still show an empty box, and valid values should keep their current display with at most two decimals.

The settings load routine fills eight edit boxes, edtZheKou1–4 and edtLiJian1–4, from the string fields OrderQicZheKou1–4 and OrderQicLiJian1–4 on CurrUserLogin.CurrReadAllOpt.PosOptPrm. Each line runs the same check. If the string is null or empty, the box gets "". If it is not, the string goes through Convert.ToDecimal and is formatted with "0.##", so a stored 8.50 shows as 8.5. The comment above the lines says the same.

The weak spot is Convert.ToDecimal. It throws a FormatException on any non-empty string that does not parse, and whitespace-only text counts, because string.IsNullOrEmpty does not catch it. These presets are free strings in the stored options, so one bad value is enough to stop the routine partway through. The edit boxes after it, and settings such as btnQicPrice and the serial-row visibility that come later in the same method, are probably never set. From the user's side the configuration screen just breaks.

I could wrap each line in try/catch or call decimal.TryParse directly. But the project already has the extension Obj2Decimal, which takes a default, and calling Obj2Decimal(0m) keeps each line a single expression with the same shape as today. I'm assuming it returns the default when conversion fails rather than throwing, since that is what the default argument suggests, but I should read it to confirm. I should also check which culture it parses with. Convert.ToDecimal uses the current culture, and if Obj2Decimal behaves differently, a stored value like "8,5" or "8.5" could come out differently on some machines. I'm leaving the IsNullOrEmpty guard in place. Obj2Decimal would turn an empty string into 0, but the comment promises that an empty preset shows an empty box, and that should stay true.

On edge cases: null and "" still give "". A valid number formats exactly as before. Whitespace or garbage now shows "0" where it used to throw. That means a bad preset looks like a real zero in the box, and if the user saves the screen unchanged it probably gets written back as 0. For a broken value I think that is acceptable, but I should check how the save path reads these boxes and whether a saved 0 counts as an active preset or as "none" where the discounts are applied. A very large numeric string that overflows decimal would also fall back to 0, provided Obj2Decimal catches overflow too.

Nothing else has to change for this fix. The same conversion is only used in these eight lines, and the save side is a separate concern. The comment above the lines still describes empty and numeric values correctly. It might deserve a short note that an unparsable value shows as 0.

A test should load the view with a mix of preset values and check the text of each box. "8.50" should show "8.5". "" and null should show "". "abc" and "   " should show "0" with no exception. A value with more than two decimals should be rounded by "0.##". The test should also confirm that btnQicPrice and the serial-row visibility are still set when the first preset is bad, which proves the routine now runs to the end.